The part editor misbehaves on songs longer than about three minutes, where a phrase starts beyond 30000 × 1024 bytes into the audio. Paging to such a phrase, sampling it and saving should work exactly as it does for shorter songs.

The part editor test builds ten phrase offsets spaced 102400 bytes apart, so the furthest start is 9 × 102400 bytes. That never comes near 30000 × 1024 bytes, which is where the part editor probably relies on a fixed-size assumption about the audio, such as a buffer or a capped read. Phrases past that point in a long song are likely read out of range or not read at all. I need to check where the editor computes or limits its read position and let it follow the real length of the file rather than a fixed ceiling. Simply raising the cap would only move the failure to even longer songs.

For the test, I keep the first nine offsets as they are and move only the last phrase to 40960000 bytes, well past the threshold, with a comment saying it stands for a song of over three minutes. The existing flow then has to page all the way to that phrase, sample it, save, and bring the main window back, all without error. The test helpers probably need to supply audio data long enough to cover that offset, which I still need to verify.